Right-clicking on the map with the ruler or the pointer/selection tool does nothing, so there is no quick way to switch map tools from there. A right click on the map should open the tool belt's map-tools menu in these tools, as it should in any map tool whose right button has no other use.

Ruler_t derives straight from Tool_t and hooks only MouseDown, MouseMove and KeyDown on each panel. Nothing in it reacts to a right-button release. PanningTool_t is already the base meant for mouse-driven map tools, and its registration now hooks MouseUp to open the map-tools menu through the map tool controller. That happens only when the tool is selected, the panel is not inhibited, and RightClickShowsMenu() is true. Making Ruler_t and PointerTool_t derive from PanningTool_t, and calling the base Register/UnregisterHandlers first, gives both tools the menu in one place. The other choice is a MouseUp handler in each tool, which would copy the same checks into every tool.

Ruler_t keeps the default of true. The ruler's right button probably has no other job, but I still need to check HandleMouseDown for right-button handling. If it has one, a right click would both act and open the menu, so the ruler would need to override RightClickShowsMenu(). Unregistering must call the base so the MouseUp hook does not leak. Tests should check that a right click opens the menu while the ruler is selected, and that it does not when the ruler is deselected or the panel is inhibited.